The archetype loops in the Pages code enumerate AvailableArchetypes through the untyped, reflection-style enum API followed by a cast. This is noisy and dated. We want the enumeration written in the modern, strongly typed style, with exactly the same archetypes visited and skipped.

In two places the code builds a pack, adds it to MovesToChooseFrom, sets SelectedPack, and then walks every AvailableArchetypes value. It gets those values by calling Enum.GetValues(typeof(AvailableArchetypes)), which returns an untyped Array, and then applies a LINQ Cast to make them typed. The loop already skips None and All. The generic Enum.GetValues<AvailableArchetypes>() returns a typed array directly, so the cast and the typeof call are not needed. It yields the same values in the same order, so the loop body and the None/All filter stay as they are. This is the same kind of tidy-up being done in sibling pages, such as dropping redundant casts to USMove and redundant Func<Task> wrappers.

I change both loops in the same way. The generic overload needs .NET 5 or later. The project probably targets that already, but I should check the target framework. After this, the file may no longer use System.Linq. I'll check whether that using directive is still needed. A test should confirm that the packs list every archetype except None and All, in the same order as before.